The method on the book button component that wires its FixScrollRectWEBGL to the enclosing ScrollRect is called setDynks. The name says nothing about what it does, so every call site in main_control is hard to read. It should have a descriptive name that says it hooks the button into the main scroll view. Behaviour must stay exactly as it is.

Right now przycisk.setDynks looks up the ScrollRect among the button's parents and assigns it to the MainScroll field of the FixScrollRectWEBGL component on the same object. main_control calls it in two places. One is where book buttons are instantiated into a group and the call comes before link_s is set and Aktywuj runs. The other is where buttons are parented under obiekty[4], and there the call comes after Aktywuj. The meaning of the name is unclear, and the only thing the method touches is MainScroll, so I'm renaming it setMainScroll to match the field it fills. I'm leaving the method body alone.

The rename needs both call sites in main_control updated. Any other caller in the project, including UnityEvent bindings set up in the inspector by method name, still needs a search. A string-based binding wouldn't fail to compile; it would just stop firing. The order of calls stays as it is, so the ScrollRect lookup still happens after SetParent in both places. A quick check should confirm that buttons in both lists still drag-scroll their parent ScrollRect under WebGL.